The inventory code carries small readability noise. Panel positions are written as negative zero, and the slot array is declared on one line and assigned on the next. Tidy these spots so the code reads cleanly, as part of a wider cleanup pass, without changing how anything behaves.

In the Inventory class, the Inventory and Craft cases of the type switch set the panel's anchoredPosition to a Vector2 whose x is written "-0f". For UI positioning that is just zero, so the minus sign only suggests an offset that isn't there. I'll write 0f in both places and leave y at -50f. The Shop case and the others I'm not touching. Further down, `objects` is declared as a GameObject array and then filled from FindGameObjectsWithTag("InventorySlot") on the next line. Folding that into a single initialized declaration is clearer.

Neither edit should change runtime behaviour. The clearing of slotsObjects and what follows stay exactly as they are. The same cleanup is happening in other classes, such as merging split declarations and reusing an already-fetched component, so this file just follows suit. There's no real logic to test here. A quick check would be opening the Inventory and Craft panels and confirming they still sit where they did, and that the slot list still fills up.